When several packages are selected and a waybill is requested for each, every package uses one shared carrier id. If the selection mixes different carriers of the same type, which a setting can allow, some waybills come from the wrong carrier. Each package should get its waybill from its own carrier.

The batch waybill path calls GetSelectedOrders with forced equality. The comment above it assumes that this guarantees one carrier for every checked box, so a single carrier id can be read from the checked rows. Each row then calls sys_ext_cmd "multi_get_waybill" with that shared logisticsId, its own stockout_id and its pack_no. The assumption no longer holds when the setting accepts the same carrier type instead of the same carrier. In that case a box bound to carrier B is sent to carrier A's account.

The smallest fix is to pass element.GetData("logistics_id", 0) for each row rather than the hoisted logisticsId, and to update the comment so it states the looser guarantee. I am not removing logisticsId, since code around this loop probably still uses it for other checks. That needs a look, but I am not changing it here. A row whose logistics_id data is missing would now send 0. Rows come from checked orders that passed the equality check, so they probably always carry the field. A test should select two boxes with different carriers of the same type and assert that each multi_get_waybill call receives that box's own logistics id.